The handler wired to the link grid's CellValueChanged event is named as if it handled SelectionChanged. Anyone reading the control or searching for the selection-change logic is misled about when the code runs. The link-toggling behaviour should stay exactly the same, but the handler's name should match the event it serves. Misleading variable names in the radio-button cell code should be cleaned up in the same pass.

At present, linkDataGridView_SelectionChanged takes a DataGridViewCellEventArgs, and the designer-style setup attaches it to linkDataGridView.CellValueChanged. Its own comment already says it handles CellValueChanged and that it returns when no cell is selected. So the only problem is the name: the code is correct, but the name points readers at the wrong event. I'll rename the method to linkDataGridView_CellValueChanged and update the one subscription line. I'm not subscribing it to SelectionChanged instead, because that would change behaviour. SelectionChanged also uses a plain EventHandler signature, not this args type. The body stays untouched.

I still need to check the rest of the project for any other reference to the old name, such as a designer file or a second subscription. A leftover reference would fail to compile rather than break quietly. The radio-button cell renderer has a similar naming issue: its local RadioButtonState variable is called sides, which says nothing about what it holds. I'll rename it to glyphState wherever it is used in the preferred-size and paint paths. A test should confirm that editing a link cell still toggles the logical link.